After paging through the cat info popup to a locked cat and closing it, reopening the popup from a shop row shows the wrong state. The popup should always show the cat it was opened for, with that cat's name and icon and no lock overlay.

The info popup carries state from one opening to the next. If I open it from the first shop item, press NextButton until a locked cat is shown, then close it, the Lock overlay and the hidden Icon probably stay as they were. The name may also stay stale. The popup most likely sets the lock and icon visibility only when paging, not when it is opened. Or it sets only the fields it thinks have changed. So opening it fresh has to reset everything from the target cat: its name, whether Lock is active, and whether Icon is active.

I will look at how the popup is opened and make that path refresh the full display. I don't want to patch the close button, because the popup should be right however it was left. The test should follow that exact sequence: open shop, open info on row one, press next, close, reopen on row one. It should then assert that the name is "Mittens", Lock is inactive, and Icon is active.